The shop panel views send client-side UI messages through MsgDispatch using bare numeric IDs such as 100095 and 100137. Readers cannot tell which dialog or window a call opens, and a typo would go unnoticed. These calls should refer to the messages by readable names, the same way the rest of the codebase is being converted.

In BangPaiShopPanelView, the gang-shop confirm prompt is raised with MsgDispatch.SendMsg(100095, param). GangShopItemView opens the buy/sell item window with SendMsg(100137, ...) in two places, once with a formatted id string and once with the view itself. Across many files, 100095 is the public confirm window, so the magic numbers repeat everywhere and hide their intent. LocalMsgType already provides named members for these messages, PUBCONFIRMWINDOWS and BUYSELLITEM. Other files are moving to the same names, along with BUILDPUBLICITEM and SHOW_PUBBGPREFAB.

I'll swap each literal for its LocalMsgType member and keep the payloads and the trailing boolean arguments exactly as they are. Behaviour only stays the same if those members carry the same integer values as the literals, and probably they do. That mapping still needs a check against the LocalMsgType definition. A simple test should confirm that the listeners for the confirm window and the buy/sell window still fire for these calls.